Nothing in the tests checks the two dialog flows players rely on most. Nothing proves that finishing one thief guild tutorial sets its story flag and fades into the next, so running two tutorials in a row and reaching the third is unchecked. The Reno test places a second Reno while the first still exists. It also checks only that the griffon egg reward line appears once. It never dismisses that line, sees it come back, or counts how often the dialog is quit. I want tests for both flows, and both should fail if any error is logged.

The Reno test now enters thiefGuild and places Reno, then checks the greeting. Then it places the same Reno definition a second time without removing the first. So two Reno objects with their own DialogPlayer run at once, and whatever the test sees on screen could come from either one. After the griffonEgg story entry is added and the hero moves near, it runs once, checks the reward line was drawn and stops there. Nothing checks what happens when the player dismisses the reward dialog, or whether closing it is recorded. The tutorial tests I know of probably drive one tutorial at a time, so the hand-off from one tutorial level to the next is untested.

For Reno, I'll keep a handle on the first DialogPlayer and destroy its object before placing the second. That way the later checks can only refer to one dialog. Then, twice in a row, I run a little and check the reward line is drawn. I dismiss it with a Fire1 press, step and release, and check that the second player's quit count matches the number of passes. The two passes are the point: the reward line must come back after being closed, and each close must be counted. I'm relying on DialogPlayer having a quit counter, GetNbQuit. That needs a look. If it doesn't exist, the count has to come from somewhere the test can read.

For the tutorials, I'll register thiefGuildTutorial000 and 001 with an Instructor and a TutorialManager set to RunStraight. Level 000 uses the plain tutorial dialog and 001 uses tutorial001. Level 002 gets a marker object so I can check we arrive there. For each level I click through the intro and put the player at the origin. I push Vertical for a second and expect "Well done!". Then I click through and expect tutorial0 and tutorial1 to appear in SaveData.story. Between levels I wait the fade length plus half a second so the next level has time to load. Without that wait, the next round of Fire1 presses would hit a screen that is still fading.

Both tests end by asserting that no log line starts with "Error". Some failures here probably only show up as logged exceptions, such as a destroyed object being used during a level change. The visible assertions would miss those.

The pathfinding work goes alongside this. AStar compares the tentative g score with neighbor.g. But neighbor is probably a newly built node and not the copy already in the open set, so that check is probably wrong when a shorter route to an open cell turns up. It should compare against the open set's entry. Four-way grid tests can't catch this because every step costs the same, so I'm letting the grid move diagonally too. The test then checks that every step is between 1 and 1.5 long and that the total path is 4 + 2√2.